In the converter that reads the "minimum" value out of a semicolon-separated string, the variable holding the matched entry is called just `f`. That makes the parsing logic harder to read. It should get a descriptive name, and the converter's behaviour should stay exactly as it is.

Today the converter turns the incoming value into a string and splits it on ';'. It picks the first piece whose lowercase form starts with "minimum" and stores it in `f`. If that piece is not blank, it strips the prefix by length and tries to parse the rest as an int into `result`. The single-letter name hides what the piece represents, especially next to the existing comment about removing the prefix by length. I'm renaming it to `minimumEntry` and leaving the other names and the structure alone.

This is a pure rename of a local inside one method, so nothing outside this block should need to change. I'm not touching the case-insensitive match, the length-based Substring, or the fact that TryParse's return value is ignored. Existing tests, if any, should pass unchanged. A test worth having would check that inputs like "Minimum5;other" and "MINIMUM5" still give 5, and that input with no minimum entry leaves `result` at its earlier value.